The type descriptors in the V4xx implementation namespace refer to their helper interfaces with the partly qualified prefix `Autosar.V4xx.Implementation`. That prefix is resolved by ordinary C# name lookup, starting inside `torneTec.DomainClasses.Autosar.V4xx.Implementation` and working outward. If anything closer in scope is also named `Autosar`, these references bind to the wrong thing and the build breaks.

The goal is for every realized-interface reference to point at the intended helper no matter what other names exist. The descriptors must describe the same interfaces, in the same order, as they do now.

Today this getter fills `RealizedInterfaceDescriptors` from most specific to most general. The order is `IServiceNeedsHelper`, `IIdentifiableHelper`, `IMultilanguageReferrableHelper`, `IReferrableHelper`, `IAutosarReferrableObjectHelper`, and finally `IAutosarObjectHelper`. Reading each helper's `TypeDescriptor` also forces that helper to build. The first five entries use the relative prefix `Autosar.V4xx.Implementation`. The last one already uses the full `torneTec.DomainClasses.Autosar.Foundation.Implementation` path.

The relative prefix works only while the nearest `Autosar` found by outward lookup is the `torneTec.DomainClasses.Autosar` namespace. A nested namespace, type or member called `Autosar` anywhere between here and there would capture the lookup. That is probably why this is coming up. I will write the full `torneTec.DomainClasses.Autosar.V4xx.Implementation` path, which matches how the final entry in this file is already written. A `global::` prefix or a using alias would also work. Neither style is used in these generated-looking descriptor files, and an alias would add one more name that could collide.

The same prefix appears in several sibling descriptors: the TLS cipher suite props, the ATS group entry, the flow metering entry, and the artifact locator. The artifact locator also uses the prefix in its `PropertyDescriptors` lookups for "RepresentedModelElementRef" and "Uri". All of these need the same treatment. Their relative `Foundation.Implementation` references do not use the `Autosar.` prefix, so I leave them alone, though they probably deserve a later look. Only the text of the references changes, so the entries and their order stay the same. A test should check that the project compiles and that each `RealizedInterfaceDescriptors` list still has the same helpers in the same order.